The shield recharge code, and the cube, cell and chunk-storage code it relies on, call members whose names say nothing, such as dqk, dqj, nid, nig and a long hex-like lookup method. This makes it hard to see what the shield logic reads and writes, or how grid cells map to cubes and game objects. These members should get descriptive names everywhere they are used, with no change in behaviour, so the shield and grid code can be read and maintained.

Right now ShieldRechargeController finds its grid cell through the hex-named lookup on context.Setup. It checks that nid() is the electroplate's gameObject, keeps nig() as its shield storage, and reads dqj() as maxShield. After a recharge tick it writes the total back with dqk. When damage lands, it tests dqj() > 0 against the recomputed shield to decide whether to play the zero-shield feedback, then stores the new value with dqk. So dqj/dqk are the getter and setter of one int slot on Cube, nid/nig return a Cell's GameObject and Cube, and the lookup fetches a block by grid index. I'm going with GetBlockAtIndex, GetGameObject, GetCube, GetTag and SetTag.

I'm calling the int slot a tag and not something like shield, because CubeGridBuilder fills it with the cube's tier at construction and PlacementInfoFactory adds it to Health. A shield-specific name would mislead at those call sites. The renames have to land on the declarations in Cube, Cell and ChunkStorage and at every caller. That includes CubeGridBuilder, PlacementInfoFactory, AutoRepairModel and CubeGroupTracker, along with the related members (Health, MaxHealth, Position, IsConnected, GetData, GetSource). Any other callers still need a look. chunkRepository.jfp() stays as it is for now. Nothing about behaviour should move, so the main check is that everything compiles and shield values, zero-shield sounds and damage entries come out the same as before.